The post feed misbehaves in three ways. Tapping a card's options button can open the menu for the wrong post, and a recycled card can run the action more than once. Inside a horizontal carousel, any drag, even a mostly vertical one, stops the outer list from scrolling. Loading another page adds posts to the list on a background thread, so the refresh that follows may not show them. The options menu should always belong to the post on screen and open once per tap. Vertical drags over a carousel should scroll the feed. Newly loaded posts should appear when loading finishes.

In the bind method, inside the finally block that sets MCategory, the options Click handler is attached again on every bind and captures the bound `p`. A recycled holder therefore keeps every earlier handler, and one tap opens ShowOptions several times, some of them for posts the card no longer shows. I'll attach the handler once in OnCreateViewHolder and look up the item through `vh.AbsoluteAdapterPosition` at tap time, the same way the card clicks already work. I'm adding the same pattern to the other adapters. MOptions may be null for some layouts, so I guard it. The cast to MyPost assumes every view type here yields that holder, and I still need to confirm that for each type.

InterceptTouch currently calls RequestDisallowInterceptTouchEvent(true) on any Move. That blocks the parent from intercepting even for a vertical drag. I'll record the coordinates on Down and disallow only when the horizontal distance is strictly greater than the vertical distance. Equal movement leaves scrolling to the parent. The event is still never consumed.

AddItemsAsync runs in Task.Run and mutates Items off the main thread. It could race with binding, and the caller's NotifyLoadingFinished can run before the items exist. Making the method synchronous and returning Task.CompletedTask keeps the signature for callers while putting the mutation on the caller's thread. CategoryAdapter needs the same fix. I assume callers run on the main thread, and that still needs checking. A test should pin down three things: after paging, the new rows are visible; a tap on a recycled card's options opens a single menu for its current post; and a vertical swipe over a carousel scrolls the feed.